In the worksheet formatting code that computes the last column letter of the used range, the local names make the logic hard to follow. `col1` actually holds the last column's letter or letters, and `usedRange1` is the alphabet string, not a range at all. Anyone reading or changing the AutoFit logic has to work out what these values mean. Please give them names that describe their contents. Behaviour must stay exactly the same: the same range strings, and the same AutoFit calls on the same ranges.

The block turns the numeric column count `iMaxcol` into an Excel column label. It takes a letter from an alphabet string: when `iMaxcol` exceeds the alphabet's length it prefixes a letter picked by `(iMaxcol - 1) / length - 1`, then appends the letter at `(iMaxcol - 1) % length`. The result goes into `Range1` as "A1:{letters}{iMaxrow}", and that same format is repeated for the cell, column and row ranges. The trouble is only naming. `usedRange1` suggests a range object but is the letters A–Z, and `col1` reads like a column index when it is the last column's label.

I'll rename `usedRange1` to `sLetters` and `col1` to `sLastColumn`. The `s` prefix matches the Hungarian-style `iMaxcol`/`iMaxrow` already in use. I'm not changing the algorithm. The comment already states the two-letter limit (up to "ZZ", 702 columns), and widening that is a separate behavioural change. I'm also not folding the repeated `Range1` formatting into one spot. That would be tidier, but it would go beyond a rename, and keeping the three format calls as they are makes this easy to check line by line.

Every use of `col1` has to switch over: the initial assignment, the prefix assignment inside the `if`, the concatenation, and all three `string.Format` calls. Any one I miss would fail to compile, so the compiler catches a stale reference. A test should pin the boundary outputs so the rename can't hide a slip. 1 should give "A", 26 "Z", 27 "AA", 52 "AZ" and 702 "ZZ", and each should appear in the resulting "A1:…" range string along with the row count.